The generated data providers read each column through DataAccessHelper.GetValueFromReader, which hands back an untyped value. So every call site casts the result, to (int) for identifiers, (string), (bool), (Guid) and so on, even though the fallback value passed in already says which type the caller expects. These casts repeat across every generated provider. They are noisy, easy to get wrong when the templates change, and only fail at run time. I want column reads to return the expected type directly, with no cast at the call site. NULL must still fall back to the given default.

In this provider, the single-item and collection loaders both build each ChangeScheduleRelationship from the Identifier column with a fallback of 0, and cast the result to int. LoadFromReader does the same for ParentIdentifier and ChildIdentifier before the linkedIdentifier > 0 check. The casts exist only because GetValueFromReader returns an untyped value. The default argument already carries the type the caller wants, so the cast adds nothing and turns a type mismatch into a run-time InvalidCastException.

My plan is to give GetValueFromReader a type parameter that C# infers from the default argument, so it returns that type. Every generated call site can then drop its cast unchanged. I prefer this to typed helpers such as a separate int reader and string reader, because one generic method fits the pattern the templates already emit. With typed helpers I would also have to pick a method name per column in every provider. The main edge case is literal inference. A default of 0 infers int, which is what the identifier and linkedIdentifier uses need. Guid.Empty infers Guid, string.Empty infers string and false infers bool. Where the Category provider writes (int)0, a plain 0 is now enough. A column whose stored type differs from the default's type, such as a bigint read with an int default, probably still needs an explicit conversion inside the helper. It would have failed under the old cast too, so I need to decide whether the helper converts or throws.

Every other generated provider that calls GetValueFromReader has to drop its casts the same way. Category, ServiceCatalogEntry and UserAvatarImage are among them, and any hand-written callers still need a look. Tests should check three things. A NULL or DBNull column returns the supplied default. A populated column returns its value with the inferred type. The behaviour for a type mismatch is pinned down, whichever way I decide.